The combined Skidbladnir source marks each section with a comment naming the partial file it came from, but those names are bare numbers (Skidbladnir.3.cs, .5, .7, .8, .9, .12). A reader cannot tell from "from Skidbladnir.12.cs" what a section holds or where to look for related code. The same numbered names appear in cross-references, such as where SetAutoPilot lives and where the excluded hull-healing repeat is kept. Every provenance marker and cross-reference should use a name that says what the section covers, and all of them should agree across the project.

Each section of this partial class begins with a marker of the form "from Skidbladnir.N.cs". The markers carry no meaning on their own. The section after the .5 marker closes a region and opens GENERAL. The .3 section starts with OnUsedLGuideStart. The .9 section holds the handler that runs when a transition tween ends and reads linkedLGuide.lgTransition. The .12 section locks the arms and main axis by location. The .8 section starts with RestoreSave. None of this shows in the number. The only code change is to the comments, so behaviour stays exactly as it is.

I'll give every marker a descriptive name: DematerAndDeparture for .5, GarageAndStatus for .3, DockToTowerAndNavskids for .9, InitAndReset for .7, UpdateTimersFast for .12, and ModulesAndCompleteTransition for .8. I could have added a short description after each numbered name instead. I won't, because the names also appear in cross-references outside these markers, and a second naming scheme beside the numbers would only spread the confusion. The names should match the part files they describe, so the part files need to carry the same names.

The number .12 is referenced twice in this file. One is the section marker before the arm and axis locking code. The other is the long marker on the nested AutoPilotToggle class. That second marker also says SetAutoPilot is in Skidbladnir.5.cs, so it needs both the .12 and the .5 updated consistently. Outside this file, the RepairModulesLoop doc comment in another file points to Skidbladnir.5.repeats.cs, which holds the hull-healing copy kept out of the build. That reference has to follow the .5 rename, and so does the repeats file's own name. Other stale references to numbered names may exist in comments or project settings, and I still need to search for them across the project.

Since only comments and file names change, the build output should be identical. The check worth keeping is a project-wide search that finds no remaining "Skidbladnir.<digit>" references. Each new name should resolve to an existing file, including the repeats file, which must still be excluded from compilation after its rename.